Under Mono, right-clicking a node in the databases tree opens its context menu before the node is selected. The menu then acts on the previously selected node, not the one clicked. A right-click should select the node under the mouse before its menu appears.

The tree TVwDatabases already forwards node clicks and double-clicks to the IElriMexTreeNode in the node's Tag, through NodeMouseClick and NodeMouseDoubleClick. Whatever selection the context menu relies on is probably set only later, by the normal click handling. On Windows that ordering works. Under Mono the menu opens before NodeMouseClick fires, so when the menu is built, SelectedNode is still the old node.

Moving the work into NodeMouseClick would not help, because that event itself comes too late. Instead I handle MouseDown, which arrives before the menu, and find the node with GetNodeAt(e.Location). If the button is the right one and a node is hit, I set it as SelectedNode. A right-click on empty space leaves the selection alone, and left clicks keep the current path. A test should check that a right MouseDown over a node leaves that node selected.